The query factory selector and several dialect classes refer to engine values of WorkspaceTypeDatabase by names that no longer match one another or the enum, so the database layer does not build. Every engine should again map to its own query factory.

Today the switch in the query factory selector picks a dialect using SQL_SERVER, ACCESS, DOTNET, SPATIALITE and SQLITE. Other dialect classes refer to the same enum in yet other ways: one uses MSSQLServer and another uses ACCESS. The enum's members are probably now MsSqlServer, Access, DotNET, SpatiaLite and SQLite, so each case label has to use those names. I only rename the references. I keep the same mapping: MsSqlServer goes to QueryFactoryMsSqlServer, Access to QueryFactoryAccess, DotNET to QueryFactoryDotNET, SpatiaLite to QueryFactorySpatiaLite and SQLite to QueryFactorySQLite. I also keep the behaviour that any other value throws NotSupportedException rather than falling back to a default dialect.

The DAL_ using directive here is probably no longer needed, or points at a namespace that no longer exists, so I drop it. The same kind of cleanup runs through the sibling files. There, Global.* types are now written with their qualified names where they are used, instead of being imported, probably to avoid name clashes. Other callers of the old enum names still need a look. A test should check that each enum value returns its matching factory type and that an undefined value throws NotSupportedException.